The keypad layout editor no longer builds against the current caption categories, key type and value-indicator names, and it has runtime faults. If a keypad layout file fails to open, the layout being edited is thrown away and the loading indicator probably stays up behind the error box. The department list is read from the wrong data set. The "Read Database is failed." messages look up their caption under an image-list index cast to a category. I want the editor to compile again, to keep the current layout when an open fails, to clear the loading state, and to show correctly localised messages.

The file-open routine calls ShowLoading and then passes m_currKeyPadData straight to HandleKPDFile.DeserializeKeyPadDataFile as its out argument. The existing comment admits the consequence: the field is overwritten even when loading fails, so a bad or unreadable file wipes the layout the user was editing. The method then shows an error and returns false without calling HideLoading. Unless something later hides the overlay, which I should still check, the indicator stays on screen. I will deserialize into a local IKeypadData, hide the loading indicator before showing the message box, and assign the result to m_currKeyPadData only after a successful read. On failure, DrawKeyPadDataFile never runs, so the screen and the data both stay as they were. I am not adding any rollback or cloning of the old layout, because not touching the field is simpler and enough.

Most of the remaining edits follow the renaming the rest of the project is going through. Other forms are moving from MAIN_BTN to MainFrame and from PLU_REGIST to PLUForm. This form still uses AppCaptionCategory.KPD_FILE and FunctionKeyCaption. Those become KeyPadForm and KeypadFunction, and the caption keys (MSG_OPEN_FAILED, SCALE_MODEL, PLU_NO, MSG_INVALID_ITEM, the "{0:X4}_NEW" function keys and so on) stay exactly as they are. The translation files should already hold those keys under the new category names; that is worth checking. The function-key check compares against KeyPadDataV2.KeyType.Function instead of KeyPad.KeyItem.Function. The speed-key page load passes the renamed ValueIndicatorDataType members. Following the mapping I am using, rdoShowPLU selects PLUNo and the other choice becomes DeptNo. I should confirm that DeptNo is the right counterpart for the alternative display mode, not just a name that compiles.

The four LoadXxxFromDB helpers share one defect: they build the caption category as (AppCaptionCategory)IMAGE_LIST_MAX_INDEX. That is an image-list bound cast to an enum. It probably resolves to an unrelated category or to none, so the lookup likely falls back to the English default text. I will use AppCaptionCategory.CommonCaption, where a shared message like ERROR_DB_READ belongs, rather than defining a new constant that keeps the cast.

LoadDeptDataFromDB asks SelectCmd for FuncDataType.BcdData while passing DeptDataFieldType.DeptNo_Name1_PluCode as the field set. The table it loads therefore does not match the fields the department list expects. Switching to FuncDataType.DeptData fixes the department table. The PLU, tare and category loaders already request the right sources, so they stay as they are. I will also drop the using directives for SerializableKeyPad, KeypadControls, DGVPrinterHelper and KeypadDataConverter. KeyPad and SerializeableKeyPad remain. If any of the dropped namespaces is still needed, the build will say so.

Edge cases: a file that fails to deserialize must not leave a half-filled object in the field. Keeping the field untouched covers that, since only a successful result is ever assigned. Beyond the m_currKeyPadData assignment, the HideLoading call and the caption category, the routine itself does not change, so on a successful open DrawKeyPadDataFile still decides what happens next.

A test should open a valid layout, then try a corrupt file. It should assert that the method returns false, that m_currKeyPadData still refers to the first layout, and that the loading indicator is hidden. Another test should check that the department table holds department rows with DeptNo, Name1 and PluCode columns. A simple caption check should confirm that the ERROR_DB_READ and KeyPadForm keys come back translated rather than as their fallback strings.